Checking whether calibration passed fails on the first step. With the current step at index 0, the check reads the result of a step before it that does not exist and throws. A POS step should be judged on its own result. A NEG step should still be judged together with the POS step before it.

Right now CALIBRATION_PASSED ANDs PassFail[currentTest] with PassFail[currentTest - 1]. Its own doc comment says it assumes currentTest is a NEG step at an odd index. That assumption breaks whenever the property is read on a POS step. At index 0 it reads PassFail[-1] and throws. At other even indices it quietly pairs the POS step with the unrelated NEG step of the previous pair.

The layout seems to be POS at even indices and NEG at odd ones. So I make the lookback depend on parity: an even currentTest passes or fails on its own entry, and an odd one still needs the preceding entry too. Short-circuiting on the even test keeps index 0 from ever reading -1. I'm not adding a bounds check instead, because that would still mispair even indices above 0. I'll update the comment to match.

Tests should cover index 0 with true and false and an odd index with each predecessor state. They should also confirm that an even index such as 2 ignores entry 1.